The dialog code in CalleVex.UI.Dialogs still uses fully qualified names under the old Thunder namespace. Examples are the button captions from Thunder.Common.Resources.Res and the cast to Thunder.UI.Controls.MessageBoxFrame. These no longer match the CalleVex namespaces the rest of the project uses. The message box needs to build against the CalleVex names and behave exactly as it does now: the same OK, Cancel, Yes and No captions, the same default and cancel buttons, and the result still handed back to its frame. That way the rename is consistent and nothing still depends on the old root.

The message box dialog builds its buttons from a MessageBoxOption. OK gives one button, OKCANCEL gives two, and YESNO and YESNOCANCEL give two or three. Each caption is fetched through a fully qualified Thunder.Common.Resources.Res property: CMN_Ok, CMN_Cancel, CMN_Yes or CMN_No. On click, OnDialogButton casts MainSubFrame with "as Thunder.UI.Controls.MessageBoxFrame". If the cast succeeds it stores ReturnMessageBoxResult on that frame. The dialog's own namespace is already CalleVex.UI.Dialogs, so these fully qualified Thunder references are the only remaining ties to the old root in this file.

The cause is an unfinished namespace rename. The surrounding code is already declared under CalleVex.*, but the explicit qualifiers still name Thunder. Once the resource class and the controls live only under CalleVex.Common.Resources and CalleVex.UI.Controls, these references fail to resolve. Sibling code is being moved to the same names. UpdateSettingPopup swaps its Res lookups to CalleVex.Common.Resources.Res. A 3D helper now calls CalleVex.UI.Common.TipGuideManager. A new partial Res class is declared in CalleVex.Common.Resources, so Res is a partial class in that namespace.

I am keeping the references fully qualified and only changing the root. The code suggests another route: since the file sits inside CalleVex.UI.Dialogs, a bare Res or MessageBoxFrame might resolve through enclosing namespaces or a using directive. I would rather not depend on that. A device control elsewhere in the project had a bare Util.RegistryManager, and it is being spelled out as CalleVex.Common.Util.RegistryManager for the same reason. A short name can bind to something unintended if another Res or MessageBoxFrame becomes visible. The explicit form costs nothing and keeps each hunk a plain one-for-one rename.

The edge case to watch is the frame cast. The comment says only a MessageBoxFrame can receive the result, and any other frame makes clicks neither store nor close. If the type named in the cast is not the exact class the frames are created as, the "as" silently yields null. The dialog would then stop returning results without any build error. So the cast has to name the same MessageBoxFrame type that callers construct, for example the one UpdateSettingPopupWindow news up. Probably that resolves to CalleVex.UI.Controls.MessageBoxFrame, but that still needs a check. The IsDefault and IsCancel flags and the click wiring stay as they are.

Beyond this file, every remaining Thunder.* qualifier in the project has to move together, since any leftover will not compile once the old namespace is gone. I also need to confirm that the CMN_* keys still exist on the CalleVex Res class. The new partial shown only declares GARTENIX_* and CTM_* entries, so the CMN_* ones presumably come from another part of Res. The resource lookups go through ResourceManager.GetString with the same key strings, so the captions themselves should not change.

A test should open the dialog for each MessageBoxOption and check the button captions against the Res values. It should confirm the OK and Cancel buttons carry IsDefault and IsCancel where expected. Most importantly, it should click each button inside a real MessageBoxFrame and assert that ReturnMessageBoxResult holds OK, Cancel, Yes or No. That last check is what catches a cast that silently fails.